Edits to the launch set don't reliably last. The order set by dragging isn't kept, so items come back in the wrong order and launch in the wrong order. Removing, clearing or adding sometimes isn't stored either. And when the stored data can't be read, later edits are lost. The list as shown should be what is saved and restored at the next start.

Right now the launchFiles getter deserializes the stored bytes into _launchFiles. If that fails, it logs the error and returns a fresh list without caching it. Every later read then retries the bad bytes and hands back yet another empty list, so anything added to it is lost. I'll assign the new empty list to _launchFiles on that path, so the same instance is kept and edits land in it. The other cause is that each LaunchFile's Index, which sets launch order, never changes when the panel is reordered or an item is removed.

I'll add setOrder, which renumbers Index in the order of the paths given and skips any path with no matching entry. The callers pass the panel's LaunchFilePanel paths after a drag-sort or a removal, then call SaveAll. Adding and clearing call SaveAll as well. Tests should cover a stored set reading back with its paths and types in Index order, and corrupt bytes giving a single cached list that keeps what is added to it.